In the wonder helper code, several local names say the wrong thing and make the occupancy and benefit logic hard to follow. The value read from "wonder_defense_benefit_valuable_time" is called `startTime`, but it is used as a minimum hold duration. A dictionary of hold start times keyed by tile ID is called `waitSortStartTimeList`. The wonder's tile is held in a variable named `tower`. The kingdom-list formatter also keeps a pointless alias of its parameter. I want these locals renamed to match what they hold, so the next person reading them is not misled. Behaviour must stay exactly the same.

Today `GetWonderOccupyCount` and `IsWonderBenefitAvailableByTile` both read "wonder_defense_benefit_valuable_time", with 0 as the default, into a local called `startTime`. They then check that `NetServerTime.inst.ServerTimestamp - HoldStartTime >= startTime` for towers and for the wonder itself. The left side is an elapsed duration, so the config value is a threshold on how long a site has been held, not a point in time. The name `startTime` sits right beside the real `HoldStartTime` field, which makes the condition look like it compares two timestamps. I am renaming it to `minHoldTime`, which says what the comparison actually checks.

Further down, the method that works out a tile's effective start time builds a `Dictionary<long, long>` from tile ID to hold start time. It covers the towers and the wonder, and the comment says only sites owned by the same alliance are collected. The dictionary is named `waitSortStartTimeList`, yet it is not a list and is never sorted; only a copy of its values is. I am renaming it to `startTimeByTile`, and the sorted copy to `sortedStartTimes`. The wonder branch also reuses the name `tower` for the tile it looks up at `GetWonderLocation()`. I am calling that one `wonderTile`, and the tower branch's lookup `towerTile`, so the two blocks read in parallel.

The kingdom-list formatter copies `kingdomList` into `kingList` right after the null check, then uses only the copy. The alias does nothing: it is the same reference and is never reassigned. I am dropping it and using the parameter directly. The `#` prefix, the comma between entries and the early return on null all stay as they are.

The two benefit checks repeat the same hold-time condition, and that suggests pulling it into a shared helper. I am holding back on that for now. This pass is meant to be a pure rename that a reviewer can verify by eye. Extracting a predicate would change the structure of four call sites and mix a refactor into what should be a zero-risk cleanup. The other files touched in this sweep follow the same rule: `souces` becomes `source` and `array` becomes `groupKingdoms` in `KingdomWarActivityData`, along with renames in `MerlinTrialsHelper` and `AllianceWarOreDistributionPopup`. They change names, remove unused locals and drop one explicit delegate construction around `Compare`, nothing more.

The edge cases all come down to keeping evaluation the same. The comparison stays `>=` against the same config key and the same default of 0. The `effectiveCounts > 0 && effectiveCounts <= Count` guard and the `effectiveCounts - 1` index are kept exactly. Per the existing comment, the method still falls back to the threshold when this tile is not among the collected sites, since `result` stays 0 in that case. The sort remains ascending. Dictionary insertion still uses `Add`, so whatever happens today on a duplicate key still happens. I also need to check that no new name shadows another local in the same method, for example `towerTile` against any outer variable, because C# would reject that.

No test should see a difference. The useful thing to pin down is parity on representative inputs. `GetWonderOccupyCount` should be checked with and without an alliance filter, with sites held just under and at the threshold. `IsWonderBenefitAvailableByTile` should be checked on tower and wonder tiles and on a null tile. The effective start time method should be checked for a tile among the same-alliance sites and for one that is not. The kingdom string should be checked for zero, one and several entries.